The jollyfish test in PieceTests clears the jollyfish by calling Hit on the board cell directly. That bypasses what a player actually does. The test should instead clear it the way a player would: unlock mystic powder, pick the item, and touch the jollyfish's cell. That way it covers the real item path end to end.

Today the test builds a level with jollyfish enabled and a JOLLYFISH at index 80, and keeps the game manager returned by Play. It swipes through BoardInput.Swipe, runs the engine for 3 seconds, then calls gm[8, 8].Hit() and asserts that Jollyfish.TotalCount is 0. The direct Hit skips item selection, item ownership and touch routing. So the test can pass even when the mystic powder flow a player uses is broken. I want the clearing to go through the UI.

Before Play, I set record.MysticPowderUnlocked on DataContainer<Root>.Data.gameData and give one "mystic_powder" to PriveLio.Wallet. I use the Swipe helper and drop the 3-second run that followed the swipe. Then I Tap "item_mystic_powder" and touch (8, 8) through BoardInput.Touch. The test no longer needs the gm handle. I keep the final Engine.Run(3f) and the assertion that nothing is left.

I still need to check two things. Does the test setup reset the wallet and the unlock flag between tests? Does index 80 really map to cell (8, 8)?